The doc comments in the construction mapping-to-host tests name projects by bare numbers such as 141, 217, 189 and 193. A reader cannot tell which assembly a number means without a lookup that is not written down anywhere. These references should use the projects' real names, so the summary and the inline comment say plainly which part of the code each step belongs to.

Right now the summary of ConstructionMappingToHostTests says the map command comes from "141", the analysis, map-to-host and fix-mappings commands from "217", the handlers from "189" and the dialog's model from "193". The inline comment above the analysis step uses "141" again. These numbers read as internal shorthand and mean nothing to anyone without the mapping. The fix is a text replacement: 141 becomes Eldeza.CadConstructions.CadIntegration, 217 becomes Eldeza.Constructions.Commands, 189 becomes Eldeza.Constructions.CommandHandlers and 193 becomes Eldeza.Constructions.ClientCommands. I keep the sentences as they are and use the same possessive form, "Name's", so the prose around them stays unchanged.

This is comments only, so behaviour and test results stay the same. What matters is consistency. The same numbers appear in sibling test files and in ConstructionChoice's comments, and other numbers such as 107, 085, 117, 089, 040, 209, 205, 210, 154, 213 and 171 stand for other assemblies. Each number has to become the same name everywhere. I should search the repository for any number-style references that remain and build after the edit to be sure nothing outside the comments was touched.